The skirmish targeting test in AITests is brittle. It captures the player ships' ShipInfo objects up front and compares the AI's assigned targets and the missile's target against those references. That ties the test to object identity rather than to which ship was chosen. It also reads each AI ship's path end point without first checking that a path exists, so a missing path shows up as an unhelpful crash. The test should check targets by ship name and fail with a clear message when an AI ship has no planned path.

Today the test fetches heavy, light and cruiser through Ship(...) and asserts that the cruiser's Brain.AssignedTarget equals light. It asserts that both AI ships target heavy or light, and that the seeking missile's TargetShip equals light. All of these compare object references. Probably the ShipInfo returned by the lookup is not always the same instance the brain or missile holds, for example when ship objects are set up differently by code that changes alongside this. The reference comparison then fails even though the right ship was picked. The ship's name, such as "Light0001" or "Heavy0000", is what the test really means, so I compare AssignedTarget.name and TargetShip.name against those strings. The heavy and light locals can go, and only cruiser stays for building the ai array.

The second issue is that the test reads MovementAgent.Path.EndPoint straight away. If planning left an AI ship without a path, that Select throws somewhere unhelpful. I add an Assert.All that checks MovementAgent.HasPath for every AI ship before the end points are read, so that failure points at planning.

One edge case remains. If AssignedTarget were null, reading .name would throw instead of asserting cleanly. I accept that because the targeting asserts come first and a null target is already a failure. The rest stays as it is: after ending the turn the ships must sit at their path ends, and each must be closer to its target than before. The test should pin down that the cruiser picks the Light ship dead ahead over the nearer Heavy, that both AI ships have paths, and that the first missile seeks the Light ship.